The board tests that check how candies refill around the unavailable cell at 1x2 are two near-identical copies. The test for a passable gap and the test for a plain hole each repeat the same level layout, the same swap under the cell, the same wait and the same checks. Only two things differ: whether the cell lets candies pass, and the row where the candy above it ends up. A change to the scenario has to be made twice, and a reader has to diff the bodies by eye. The two cases should share one scenario that states those two differences plainly. Behaviour must not change.

Today CandiesFallThroughAPassableGap and CandiesDoNotFallThroughAHoleAndTheCellsBelowAreFilledDiagonally each build a short level with a five-move limit. Each marks cell 1x2 as unavailable and checks that no Cell1x2 object exists on the board. Each then remembers the candy at 1x1, swaps 2x3 with 2x4, runs 200 frames, and asserts one move was used. Both expect 24 of the 25 positions to hold a candy. The only differences are in the level JSON, where the first test adds "isPassable":true to the 1x2 cell and the second leaves the key out, and in the row where the remembered candy should sit: 4 when it falls through, 1 when it stays put.

I want one static helper that takes the Session, a bool for passable and the expected landing row. The two facts pin the behaviour: a passable gap lets the candy drop to the bottom of column 1, and a hole holds it at row 1 while the cells below are filled from the side. Each [Fact] then becomes a one-line call to Session.Play. I keep two named facts rather than folding them into a Theory with inline data. The test names carry the description of each behaviour, and the rest of the file uses plain facts. A short comment on the helper explains what landing means.

The one edge case sits in the JSON. Building the string from the bool means the hole case now writes "isPassable":false explicitly, where before the key was absent. I am assuming the level deserializer treats a missing isPassable as false. The old hole test expecting the candy to stay at row 1 with the key absent, while the cell still blocked the fall, points that way. It is still worth running both tests to confirm the explicit false behaves the same.

Nothing outside this file has to change for the helper itself. It relies on GameplayTests.ShortLevel and GameplayTests.Tap being reachable from this class, and on the At helper already in this class. Those are probably already accessible, since the existing bodies call them the same way. The neighbouring test files are getting the same treatment in the same pass. The booster tests call GameplayTests.ShortLevel by its full name, MapFlowTests drops its private Part helper in favour of UiMoreTests.Child (now internal), and GameplayTests exposes a FindMove overload over a board of colour names. So this fits a general removal of duplicated test scaffolding.

No new test is needed. Both facts must keep asserting exactly what they did: one move spent, the candy from 1x1 found at row 4 for the passable gap and at row 1 for the hole, and 24 of 25 cells filled. If either fails after the refactor, the likely cause is the explicit isPassable false in the hole layout, not the move or the fall logic.